The Directions enum is being standardised on one set of anatomical names: Lingual, Buccal, Rot_Distal, Rot_Mesial, Tip_Mesial, Tip_Distal, Torque_In, Torque_Out and None. The code that maps sequencing animation names to movement directions still uses older names. Those names no longer match the enum, so the code does not build, and code written against the standard names cannot reuse this mapping. Every sequencing name should map onto the standard enum member for the same movement, so the whole project builds and agrees.

Right now _getMovementTypeFromName switches on names such as "SeqinOutNormalActive1" and returns members like Directions.In, Out, Clockwise, Counterclockwise, CrownMesialRotation, CrownDistalRotation, IncreaseTorque, DecreaseTorque and NONE. Other code is moving to the anatomical set (Lingual, Buccal, Rot_Distal, Tip_Mesial, Torque_In, None and so on). So this switch refers to members that are going away. I am mapping each case by meaning and keeping each suffix 1 and 2 on the same side of its pair. In becomes Lingual and Out becomes Buccal. Clockwise and Counterclockwise become Rot_Distal and Rot_Mesial, which fits the "rotateDistalMesial" name order. CrownMesialRotation and CrownDistalRotation become Tip_Mesial and Tip_Distal. IncreaseTorque and DecreaseTorque become Torque_Out and Torque_In.

The torque and rotation pairs are the risky ones, since the old names give no anatomical side. I still need to check them against the tip and axis handling elsewhere. I also have to keep _getTipFromName using the same keys, as the doc comment says, and fix that comment to say None. A test should check each Seq name against its expected direction, and check that an unknown name returns Directions.None.